The service forms still call helpers that are being split out of the general developer utility and out of the data-layer change log into separate binding and UI homes. These forms must build against the new layout and keep working as before: unsaved-edit detection and the change-log viewer.

Right now, `HasChanges` calls `Developer.EndEditBinding(serviceEventBindingSource)`. This pushes a value the user is still typing into the row before `serviceEventFormDataSet.HasChanges()` is checked. `formManager_FormChangeLog` calls `ChangeLog.ShowTableChangeLog(TableType.ServiceEvent, this)`. The binding helper now lives in `Jalsanex.Custom.BindingSourceHelper`, and the dialog-showing half of the change log lives in `RalbeRio.Data.UI.ChangeLog`. The storing half stays in `RalbeRio.Data.ChangeLog`, and in the other forms it now takes the table type as an int. I point both calls at the new homes. The order does not change: the edit is still ended before the dataset is asked for changes, and the same `TableType.ServiceEvent` is still passed.

I write the names out in full rather than adding `using` directives. The file probably already imports `RalbeRio.Data`, so a bare `ChangeLog` could become ambiguous if `RalbeRio.Data.UI` were also imported. The sibling forms get the same treatment, and their `StoreTableChangeLog` callers cast to int. A test should pin two things. First, a form with a cell still being edited reports unsaved changes. Second, the change-log command still opens the log for the ServiceEvent table.